The Job 4 boss test for Cyra skips the level. It teleports the player onto her roof, just short of her entrance, and walks right until her intro starts. So it never checks that the roof can be reached from the street. If the lift or the planks beside it break, the fight test still passes while a real player is stuck. The test should take the player from the street, up the lift at x 3472 and across the planks to her roof before the intro. That way the route to her is covered too.

Right now the test calls player.MoveToPoint at tCyra.entranceRect.x - 40 on Cyra's own y. It then walks right until tCyra.status becomes "intro". None of the climb is exercised. I want the player to start beside the lift shaft on the street, at 3420, 1504. From there the test waits for the Elevator found with Find<Elevator>() to sit at y 1504, presses right for 25 frames to step on, and waits until player.locY reaches 912, the landing. After that it steps left for 40 frames onto the planks. I'm using exact equality on tLift.y and player.locY. That only holds if both settle on whole values at rest, which I still need to check against the Elevator and player code. The RunUntil limit of 900 frames on each wait makes a stuck lift fail with a clear message instead of hanging.

The climb from the landing is a series of plank-to-plank jumps, and I don't want to script each landing. So I loop, pressing V (jump) for 30 frames and releasing for 30. The loop stops once player.locY is no longer above 336, or after 12 tries at most. Then the test holds left until the intro starts, with the same 300-frame limit as before. Cyra sits to the left of the shaft, so the approach is now leftward, not rightward as in the old WalkRight call. I need to release the arrow key afterwards so it doesn't leak into the fight.

Everything from the "play" wait onward stays the same: the score snapshot, and the Fight against the snakehead. The header comment needs updating to mention the lift and planks. The test should pin down three things: the lift carries the player to 912, the jumps reach the roof, and walking along the roof triggers the intro.